Two problems in the BTG Pix v14 integration produce wrong data on collection documents. When a Pix charge is registered, the QR code field (QrCodePix) ends up holding the reply's display text instead of the EMV payload, so the stored copy-and-paste code is not the real one. When settlements are read back, the paid and credited amounts come from a string that is parsed with the server's current culture. On a comma-decimal machine, such as one set to pt-BR, "150.00" becomes 15000. QrCodePix should hold the EMV, and amounts should parse correctly on any machine culture.

In the registration handler, the success case copies txId, emv and location.url from the BTG reply onto the document. It then assigns QrCodePix a second time, from resposta.displayText. That second assignment silently replaces the emv value set just before it. displayText is meant for display, while the emv string is the actual Pix payload, so QrCodePix has to keep the emv. I'll drop the displayText assignment rather than introduce another field for it, since nothing on the document looks like it needs it. The summary comment on the success reply class lists displayText as copied into the document, so I'll update it to match.

In the payment-query path, OcorrenciaCobranca.ValorPago and ValorCredito come from Convert.ToDecimal(itemPesquisado.amount.value). With no format provider, this uses the thread's current culture. The API sends a dot as the decimal separator. Under a comma-decimal culture the dot reads as a group separator, so "150.00" turns into 15000 rather than failing outright, and that makes the bug easy to miss. Passing CultureInfo.InvariantCulture ties parsing to the wire format regardless of how the host is configured. That beats changing the thread culture, which would affect the rest of the process. I'll also make sure the file imports System.Globalization. The webhook/settlement handler in the other file uses Convert.ToDecimal on sucesso.data.amount in the same way, so it gets the same provider to keep the two paths consistent.

Edge cases to consider: if the API ever sent a comma-decimal string, invariant parsing would misread it. The BTG format should be dot-based, though that is worth confirming against the API documentation. A value with no fractional part, such as "150", parses the same under either culture. Null or empty values behave as they do now.

Tests should run under a pt-BR culture and assert that "150.00" yields 150 for both ValorPago and ValorCredito, in both the query and webhook paths. A registration test should check that QrCodePix equals the reply's emv even when displayText holds a different value.